In the Nexus menu, switching tabs with a controller leaves focus handling tied to the tab that was active before the switch, not the tab being opened. Controller focus should follow the newly selected tab, so its content is focused and the old tab is cleanly unfocused.

In the CurrentTab setter I store the new value and then call SetControllerFocus(EControllerFocus.TabContent) right away. Only after that do I refresh the lock state, update the FastTravel and LaserGames tab selection and call ShowTab. The doc comment even admits that OnControllerFocus therefore runs on the tab that was active before the change. So the old panel gets focused and the new panel never receives focus when it appears.

Rather than just moving the TabContent call after ShowTab, I first set focus to EControllerFocus.None. That way the previous target is unfocused before the panel swap. Then I set TabContent once the new panel is shown, so focus lands on the new tab's content. I'll update the comment to describe this order. I still need to check that SetControllerFocus with None has no unwanted side effects inside RefreshNexusLockState. A test should switch tabs and assert that the new tab's content holds controller focus and the old tab was unfocused.